The BoardGameGeek sync dialog does not hold up when a job fails. If the background work throws, the completion handler never reports it, so nothing says what went wrong. Downloading rankings crashes when two local games share the same numeric ID. Downloading a collection crashes when the site cannot return one of the owned games. In every case the job should survive. A failure should show the usual "Error syncing with BoardGameGeek" message and status text and re-enable the buttons. Duplicate IDs should leave the later copies untouched. A game the site cannot return should simply not be added.

Today worker_RunWorkerCompleted checks Cancelled first and then e.Result. When DoWork throws, RunWorkerCompletedEventArgs carries the exception in e.Error, and reading e.Result throws a TargetInvocationException that wraps it, so the handler fails instead of reporting. I'll test e.Error next to the string result and take a single error text from either e.Error.Message or the string. That text feeds both the MessageBox and mStatusText. Then the Go and Cancel buttons come back on and the progress bar resets, the same as for an error the code itself returns. The doc comment on the result contract needs to say that a thrown exception counts as an error message.

For rankings, the dictionary keyed by the parsed isbnNum calls Add and throws on a second game with the same id. I'll check ContainsKey before adding, so the first game in Game.ourGames with that id is the one updated and any later copies keep their rank. Skipping the key this way is clearer than overwriting with the indexer, which would silently pick the last copy. The comment above it has to change to match.

In the collection download, findGame can return null, and probably shows its own message when it does. The code then dereferences localGame when it sets Rating. I'll skip that entry with continue so it is neither rated nor added to ourGames or addedMedia.

The tests should cover three things. A duplicate-id game keeps its old rank while the first copy is updated. A failing upload, such as one with a non-numeric ID, shows exactly one message starting with the error caption and leaves the top level unchanged. A collection entry the site doesn't know is skipped while the other owned games are still added.